When a card that is already in the tracked card list is shown again, the follow-up work for a shown card, including the requested autosave, is skipped, so the card state may not get saved. Re-showing an already-tracked card should still run that work, without adding the card twice.

Right now, when a shown card has a non-null Scope, the code only proceeds if no entry in cardInstances has the same Scope and TypeName. That check also matches shownCard itself. So if this very instance is already in the list, Any returns true, the block is skipped, and saveCardsOffThread is never set even when triggerAutosave is true. The duplicate guard was meant to catch a different card with the same scope and type, not the card being shown.

I'll exclude shownCard from the Any check by reference, so only other instances block it. Since the block can now run for a card that is already present, I'll guard the Add with Contains to avoid adding it twice. Contains goes through Equals, so if the card type overrides equality it could treat a different instance as present, which needs a look. A test should show that re-showing an existing card sets the autosave flag and leaves the list size unchanged, and that a separate card with matching Scope and TypeName is still rejected.